The client's Register, Push, Publish and Subscribe calls accept empty strings for identifying arguments, which then reach the server as meaningless names. Passing an empty name or payload where one is required should fail immediately with ArgumentNullException, so misuse is caught at the call site.

The change I'm making is a test, ClientRejectsEmptyArguments. It connects a client subscribed to "news" and then, for each of the four entry points, passes an empty string where a value is required. Register and Push get an empty first argument with "news" and "data" for the rest. Publish gets an empty second argument after "news". Subscribe gets an empty topic. Each call runs through host.Invoke, as the other tests here do, and each must throw ArgumentNullException. It matters that the exception reaches the test through host.Invoke and is not swallowed or wrapped on the host side.

The validation itself belongs in the client methods, which are in another file. Those guards still need checking to confirm they treat empty strings as they treat null. Throwing ArgumentNullException for an empty string is a slight stretch of its meaning. ArgumentException would fit better, but the test pins ArgumentNullException and the client has to match it. Only one empty position per method is exercised. The other arguments, and null values, are not checked here.